The score display code in ScoreKeeper prepends an empty string before converting the stored high score to text. The concatenation does nothing and makes the code look odd. It should be tidied so it reads plainly, with the text shown on screen exactly as it is today.

In Update, skorugoster.text is built by concatenating string.Empty with Convert.ToString of PlayerPrefs.GetInt("YuksekSkor"), plus a trailing "0" in the per-frame assignment. When a new high score is saved, the same empty-string prefix is used again. Convert.ToString already returns a string, so the empty prefix is only noise, probably a leftover from an int-to-string idiom. I am removing string.Empty from both assignments and keeping everything else as it is.

The "0" suffix on the per-frame line could also be questioned, since the branch that saves a new high score drops it. I am leaving it alone because changing it would change what players see, and that is a separate decision. Outside of cleanup the behaviour must not change, so any check should confirm that both assignments produce exactly the same strings as before, including the suffix on the per-frame path.